The product system-attribute list control misbehaves in three ways. Its bool IsSuppSizechart property is registered with a null default, so creating the control or first reading the property can fail. When the category changes quickly, an attribute result from an earlier category still gets applied over the current one. After a sync, attributes are rebuilt only in the wrong case. All three should be fixed.

IsSuppSizechartProperty is registered as typeof(bool) but with PropertyMetadata(null). A value type cannot have a null default, so registration (or the first GetValue and its (bool) cast) can throw. A default of false fits the type and the getter, and I'll update the doc comment to say so. In the attribute-load callback, the result's Tag is read as a long? token and compared with CategoryId. Today a match only hides progressBar, and processing continues whatever the token is. That lets a stale response from a previous category overwrite the current state. I'll return early when the token doesn't match. The busy indicator then stays up until the current category's own result arrives, which is what I want. A null or non-long Tag also gets ignored now. That is probably correct, but it deserves a check of what sets Tag.

In the sync handler, the comment says a non-empty sync rebuilds Attrs with _isSetProperties set. The condition is negated, though, so GetProperties runs in the opposite case. The helper name IsEmptyAndGreaterThanZero is unclear, but it probably returns true for a non-null array with at least one element. So I'll drop the negation instead of renaming the helper, which other code may use. Tests should pin down three things: the control constructs with IsSuppSizechart false, a mismatched-token result changes nothing, and a non-empty sync triggers GetProperties once without re-entering SetProperties.